Several doc comments and inline comments in this file still refer to helpers by short names such as at(), kua, kjw(3, 0), kir, knt and b(). The code they sit next to calls ThrowInvalidState, WriteBytes, ThrowArchiveException, AssignHandle, CompareText, ReportMissingDevice and ReleaseDeviceEntry. A reader cannot match the prose to the code, and a search for the real method names skips these explanations. The comments should name the methods that are actually called, so that the documentation of DetachFirstNode, CopyRecords, CopyRecordFields, SingleEquals and the device-release code can be trusted and found. No behaviour should change.

The code in this file already calls descriptively named helpers, but the comments around it still use short names. DetachFirstNode's summary says an empty cursor "goes to at()". CopyRecords says null records go to at(), that the first path ignores what kua returns, and that a short transfer runs kjw(3, 0). CopyRecordFields says handle fields go through kir. SingleEquals describes a zero result from knt. Two device comments mention b(). In every case the method body right beside the comment shows the real call, so the comment and the code disagree on the name.

I can't do a blanket token swap. The short name b() stands for two different helpers. In ReleaseDevice, a null device leads to ReportMissingDevice() with no argument. Further down, a null buffer leads to ReleaseDeviceEntry(device) instead of being stored. In the same way, ThrowInvalidState was called at() here and ak in a neighbouring file. So I resolve each mention against the call it describes rather than by the old name. kjw(3, 0) keeps its arguments as ThrowArchiveException(3, 0), because the error code is part of what the comment tells the reader. The related files get the same treatment: FreeMemory, AssignIterator, AssignHandle/DestroyHandle, TryEnterModuleLock/LeaveModuleLock and GetSharedCharBuffer. That keeps the naming consistent across Module1 and the wrapper types.

Some wording still needs a look. In CopyRecords, the comment on the second path says "short write" while the check beside it compares the result of ReadBytes. The summary also says the method "writes" records. A sibling routine's comment has just been corrected from write to read for a similar ReadBytes check. I'll look at the direction wording in CopyRecords separately rather than fold it silently into a rename, because whether the summary is right depends on what WriteBytes and ReadBytes actually do on each path.

This work touches comments only, so no executable line and no behaviour changes. There is nothing for a runtime test to pin down. What matters is that the project still builds and that every method named in the updated comments exists with that spelling. A search for the old short names in comments across Module1 would show whether any stale references remain.